The correction-invoice parsing holds the "DaneFaKorygowanej" element in a local named `dkap`. The name is cryptic and does not say what it holds, which makes the code harder to read and maintain. The wanted outcome is a descriptive name that matches the element it holds. Behaviour must not change.

When `f.CzyKorekta` is set, the parser reads the "DaneFaKorygowanej" element from `fa` into a local called `dkap`. From that element it reads "NrFaKorygowanej" into `NumerFakturyKorygowanej` and parses "DataWystFaKorygowanej" into `DataWystawieniaFakturyKorygowanej`. The abbreviation `dkap` is unclear and does not match the XML element it stands for. I'm renaming it to `daneKorygowanej`, which mirrors the element name and the Polish naming used in the surrounding fields. The sibling `podmiot2k` already reads well, so I leave it alone.

This is purely a rename and the logic stays identical. The null-tolerant `Element(...)` calls, the `?? ""` fallback and the `TryParse` to null all remain. No test should change behaviour. Existing tests for correction invoices, with and without "DaneFaKorygowanej", should keep passing as they are. The same cleanup of obscure locals is going on elsewhere, for example `doo` and `osobaNiefziz`, and those changes are independent of this one.